Under Mono the rich text box in our editor misbehaves in several ways that Windows does not. Layout sometimes throws from deep inside Mono, and so does asking for the current paragraph alignment while a change is still being laid out. RTF read from the box or saved to a file garbles every character above U+00FF, for example an ellipsis. RTF assigned before the box has a window gets reformatted in the box's font. After inserting text the caret can stay put. Pasted RTF with paragraphs lands in the wrong order. Printed line spacing is wrong. The editor should behave under Mono as it does on Windows.

The box is a RichTextBox subclass with a `native` flag. When it is set, RichEdit does the work and every property can go straight to the base class. When it is not, we run on Mono's managed text box, and each symptom comes from Mono's implementation. So each fix except the SelectionAlignment catch and the printing change applies only in the non-native path and leaves Windows untouched. Rtf, SaveFile, SelectedText, SelectedRtf and SelectionAlignment become `new` members, and all but SelectionAlignment check `native`.

The layout crash comes from Line.RecalculateLine. Mono keeps the fonts it has found kerning for in a static Hashtable, `kerning_fonts`. When a line loses an empty first run during layout, the same font gets added a second time, and Hashtable.Add throws. Guarding every call site isn't possible, so in a static constructor I reach that field by reflection and replace it with a Hashtable subclass whose Add overwrites the entry. If the field isn't there, nothing happens. Alignment has a similar problem. Reading SelectionAlignment from a SelectionChanged handler can hit a stale line in Document.ParagraphStart and throw a NullReferenceException. There I catch exactly that exception and report Left rather than let the handler die.

Mono writes any character above U+00FF as \' followed by its full hex code, such as \'2026, which no reader understands. The Rtf getter rewrites these. I walk the RTF, copy two-character escapes unchanged so that an escaped backslash is not misread, and match each \' escape against the next non-ASCII character of Text, in order. Characters up to 0xFF stay \'xx in lowercase. Higher ones become \uN? with N taken as a signed short, which is what RTF expects above 0x7FFF. This depends on Mono emitting those escapes in text order. If the hex doesn't match the character, or the text runs out, I return the original RTF unchanged rather than produce something half corrected. The comparison is ordinal against uppercase hex, so I still need to confirm that Mono writes uppercase. SaveFile for RichText then writes this corrected Rtf as ASCII, and other stream types stay with the base method.

There are three more insertion problems. First, RTF assigned before the handle exists is later reformatted in the box's font when Mono creates the window. Clearing TextBoxBase's private `delayed_font_or_color_change` flag just before assigning prevents that. Second, SelectedText under Mono leaves the caret where it was when wrapping changes. I compute the new end from the length difference and select there. Third, SelectedRtf containing \par or \row, inserted where the line continues, comes out in the wrong order. If there is a selection I delete it, insert a line break at the caret, return the caret before that break, and then insert the RTF.

Printing measures line height with Font.GetHeight(g), which depends on how the printer graphics reports its units. The margins are in hundredths of an inch, so GetHeight(100f) gives the height at 100 dpi, which is that same unit. That is probably why lines came out wrongly spaced.

FixMonoRtf is internal static, so it is the easiest part to test. \'2026 with "…" in Text must become \u8230?. A character such as ä must stay a \' escape, written as 'e4'. A character above 0x7FFF must give a negative N. Hex that doesn't match the text must return the input unchanged. On Mono, a further test should check that the caret ends up after inserted text and that pasted multi-paragraph RTF keeps its order mid-line.